The Informix data tools provider mishandles binary types. BLOB is missing from the data types the designer offers, so users cannot pick it for a column. A type such as CHAR VARYING(n) FOR BIT DATA is read back as fixed-length Binary, not VarBinary. Going the other way, a VarBinary parameter turns into a long varchar type name and a LongVarBinary into a long vargraphic one, so generated DDL and parameter types are wrong. Binary columns should be listed, recognised and named correctly in both directions, so designer-generated schemas and commands keep their binary data intact.

Three places handle binary types, and each has its own fault. The method that builds the list of offered data types adds GRAPHIC, DBCLOB and CLOB and then jumps to the integer types, so BLOB never appears. The string-to-enum routine in _GetIBMDataDB2EquivalentDtypeEnum handles the LONG variants before the bit-data checks. Then it checks for "BIT" together with a name starting with SQL_TYPE_CHAR or SQL_TYPE_CHARACTER and returns DB2Type.Binary, and only after that checks the varying forms for DB2Type.VarBinary. The enum-to-string routine maps DB2Type.VarBinary to SQL_TYPE_LONGVARCHAR and DB2Type.LongVarBinary to SQL_TYPE_LONGVARGRAPHIC. Those are wrong, since neither is a binary type.

The ordering problem is a prefix match. SQL_TYPE_CHAR_VARYING and SQL_TYPE_CHAR2_VARYING are probably spelled "CHAR VARYING" and "CHARACTER VARYING", so both start with the plain CHAR or CHARACTER constant. Because the fixed-length test runs first, any varying bit-data type is caught as Binary and the VarBinary branch only sees names that start with VARCHAR. I could tighten the fixed-length test by excluding names that contain "VARYING". But putting the more specific varying check ahead of the general one is simpler and follows how the LONG branches already sit before the shorter forms. So I move the VarBinary test above the Binary test and leave its condition as it is.

For the reverse mapping, VarBinary should return SQL_TYPE_VARBINARY and LongVarBinary should return SQL_TYPE_LONGVARBINARY. I need to confirm that those constants exist with the right spelling for Informix wherever the other SQL_TYPE_ names are declared. The round trip also needs a look: whatever string they produce has to be parsed back to the same enum by the string routine. If the VARBINARY constant's text contains neither "BIT" nor a CHAR prefix, it may fall through to the final DB2Type.Char. I want to check whether an earlier branch, outside the part I'm editing, already catches it.

Adding SQL_TYPE_BLOB next to CLOB is easy. If the list is a keyed collection, a second Add with the same key would throw, so I should check that BLOB isn't already added elsewhere in that method. The LONG branches stay ahead of both bit-data checks, so LongVarBinary parsing doesn't change. A fixed CHAR(n) FOR BIT DATA still reaches the Binary branch, because it doesn't match any varying prefix. A plain varchar without "BIT" is untouched, since both reordered branches require "BIT".

Tests should cover each direction. The type list should include BLOB exactly once. The parser should map "CHAR VARYING(n) FOR BIT DATA" and the CHARACTER VARYING and VARCHAR bit forms to VarBinary, and the fixed CHAR(n) and CHARACTER(n) bit forms to Binary. The enum-to-string routine should give the varbinary and long varbinary names for VarBinary and LongVarBinary. Each of those names should also parse back to the enum it came from, which guards against the fall-through to Char.